The drag-card UI script uses names that are misspelled or say nothing: the drag anchor field has a typo in it, the per-frame drag offset goes by a meaningless short name, and the click handler keeps the current time in a one-letter local. Sibling UI scripts have the same problem, with a misspelled close handler and field and application pause and focus callbacks whose flag is just "a". Rename these so the code reads clearly and is easier to search and maintain. Card drag, click and double-click behaviour must stay exactly as it is.

In the card drag component, OnBeginDrag converts the pointer position into the parent RectTransform's local space and stores it in mMoucePtn. That is the anchor drag distance is measured from. OnDrag converts each new pointer position the same way and subtracts the anchor into vm2. It then compresses the length to sqrt(distance * mMoveModulus), turns the result into a Vector3 on the x/z plane scaled by m_CardMoveMultiple, and later records the raw difference in moveOffset. OnPointerClick reads Time.time into f, compares it with _fLastClickTime against _fDoubleClickTimeInterval while mIsDragCard is set, and then stores it as the new last click time.

None of this is broken. What hurts is how it reads. "Mouce" is a typo, so anyone searching for "mouse" or "point" misses the field. "vm2" says nothing about what the vector holds, and "f" reads like a throwaway float when it is really the click timestamp. I will rename them to mMousePoint, dragDelta and now. Those names describe the values, and the comments already refer to the anchor and the drag distance in those terms.

I could also restructure things: compute the delta once and reuse it for moveOffset, or replace the redundant Mathf.Abs(Vector2.Distance(...)) with magnitude. I'm not doing either. Collapsing expressions or reordering the math could subtly change results, and the aim is a pure rename with identical behaviour. The sqrt compression, the anchor handling and the double-click comparison all stay character-for-character the same apart from identifiers.

The edge case to check is scope. mMoucePtn is a private field, so every use inside this class has to change together: the assignment in OnBeginDrag and the two subtractions in OnDrag. vm2 and f are locals, and each one has to be renamed at every reference in its method, including inside the Debug.LogFormat arguments. Because mMoucePtn has no attribute in front of it and is not public, it is probably not serialized, so renaming it should not lose any values on prefabs. It is still worth a glance to confirm nothing else reaches it by reflection or by string.

The same cleanup covers the other UI scripts. The number display's ClosseSelf becomes CloseSelf, and the AddListener registration in Start has to change with it. mClosetTouchTime becomes mCloseTouchTime, along with the comment that mentions it. OnApplicationPause and OnApplicationFocus in the live-stream script get paused and focused as parameter names. Unity finds those callbacks by method name and signature, not by parameter name, so that rename is harmless. I need to confirm that no inspector-wired UnityEvent points at ClosseSelf by name. It is private and registered in code, so probably none does.

For testing, a rename needs behavioural pinning rather than new assertions. Dragging should move the card by the same compressed offsets for the same pointer paths. A second click within the double-click interval should still fire onClick while the card is draggable, and every click should fire once it is opened. The close mask should still skip the count only during counting or shortly after. Pause and focus should still toggle the off-air notice. A clean compile plus a manual pass through these flows is enough.